When two callers send E2 commands at the same time, one can pick up the other's reply. A login can get back an ack's result, or the reverse. Each caller of SendE2Command should receive only the reply to its own command, even when requests overlap.

Right now SendE2Command queues the request, sleeps 100 ms at a time while m_CmdResp.Count is zero, and then takes whatever sits at the front of m_CmdResp. It checks only whether the queue is empty, so with two waiting callers, whichever wakes first takes the first reply, whoever it was meant for. The communication loop answers requests in the order it receives them. So the fix is for each waiter to stay blocked until the head of the queue carries its own cmd.cmdid. That reply stays at the front until its owner takes it. I peek under Monitor.Enter on m_CmdResp, the same lock the later dequeue uses, so I don't read the queue while the loop is changing it.

Keying on cmdid assumes each command gets a distinct id, which still needs a look. Going by the head only also means that a reply its owner never takes blocks everyone queued behind it. A test should start a login on another task and let ProcessE2Commands answer it. Then a concurrent AckAdvisory should get "0" while the login still gets "OK".